The spawn debug and spawn point property windows carry explicit float casts that do nothing. Examples are casting Screen.width and Screen.height before dividing by 2f, and casting the integer heading before passing it to the slider. They add clutter and make readers wonder whether a conversion matters. The casts should go, and behaviour must stay exactly the same. This is part of a wider cleanup of redundant casts in the UI code.

In getLookAt, the ray comes from the screen centre. Screen.width and Screen.height are cast to float and then divided by 2f. The divisor is already a float literal, so the int operand is promoted anyway and the result is identical without the cast. In the spawn point properties window, heading is passed to GUILayout.HorizontalSlider as (float) heading. It is assigned back through an (int) cast, so it is probably an int field. The slider's float parameter accepts the int implicitly, so that cast is redundant too. The (int) cast on the slider's return value has to stay. It is a narrowing conversion that the compiler requires, and the existing comment already says that truncation is intended.

I am removing only the widening casts and leaving every narrowing one alone. I also avoid touching the Voxel.Raycast logic or the slider range of 0 to 359. Watch out for integer division: the "/ 2f" must keep its float literal, or the centre point would shift for odd dimensions. A test could check that getLookAt still casts from the exact screen centre, and that a slider value like 358.7 still stores 358.